The EF model declares the link from a Template2Applications row to its Application as optional (zero-or-one). A template assignment without an application should not exist, so the model should require exactly one Application and keep entity tracking and validation consistent with that rule.

Today the assembly-level EdmRelationshipAttribute for FK_Template2Applications_Applications in PassportModel gives the Application end RelationshipMultiplicity.ZeroOrOne and the Template2Applications end Many. Entity Framework therefore treats the Application reference as optional. It will let a Template2Applications entity be tracked or saved with no Application, and the relationship is probably handled as nullable where the generated navigation code and change tracking rely on it. The fix is to make the Application end One, which matches a required foreign key.

The Many end stays as it is. This attribute has to agree with the conceptual model (the EDMX/CSDL association) and with the database column's nullability. I still need to check both, because a mismatch between the attribute and the metadata causes EF mapping errors at load time. A test should confirm the model loads, and that saving a Template2Applications without an Application is rejected while one with an Application saves normally.